Processing of the SCS provisioning zip rejects packages that lack the database tool and RCS utils executable config files, even though provisioning can proceed without them. The version check also trips over any required file that is not actually in the zip. Separately, the MSI check accepts any file a certificate can be read from, without confirming the signature holds. Optional config files should be tolerated and MSI signatures properly checked.

Today VerifyAllFilesAreInzip counts the entries of _reqFileInfo whose InZip is true and requires that count to equal the dictionary size, so every listed file is mandatory. I want ScsFileName.DatabaseToolExeConfig and ScsFileName.RcsUtilsExeConfig to be optional, so I'll rewrite it as an All over the pairs that passes when a file is InZip or its key is one of those two. Listing the exceptions here is lighter than adding an "optional" flag to ScsFileInformation, though if more optional files appear that flag would be the better home. Once a file may be missing, the version loop can't assume an ExtractedPath exists, so entries with InZip false are skipped before the RequiresVersion branch. That also means a missing optional file simply gets no version check, which is what I want.

For the MSI, the current test is only that the certificate from X509Certificate.CreateFromSignedFile has a nonzero GetHashCode, which shows a certificate is attached, not that the signature verifies. I'll also require IsSigned(ExtractedPath) and reword the RPSU-VPS01 trace to say verification failed; IsSigned probably already lives in this file, but that needs a look. Tests should cover a zip missing only the two config files (accepted), one missing another required file (rejected), and an MSI whose signature fails verification returning MSIFileSignatureVerificationFailed.